Every test script that enters Hunt or Explore first replays the main-menu lines and then the game-entry lines. That two-step opening is duplicated across the test files and is easy to get wrong. Getting into a game should take a single step from the start.

Right now `Play.ToGame(entry)` assumes the script is already at the main menu. It chooses the entry, gets past the help image, and waits out the second in which the game takes no input. So every test that wants to be in Hunt or Explore has to yield `Play.ToMainMenu()` first, and then `Play.ToGame(0)` or `Play.ToGame(1)`. Every such `Script(Play play)` in these tests repeats that opening pair. I'll have `ToGame` yield `ToMainMenu()` itself before `Choose(entry)`, and I'll reword its summary to say it goes "from the start". Then I'll delete the separate main-menu loop wherever it sits right before `ToGame`.

I'm not adding a new wrapper helper. Every caller I'm touching uses the two together, so folding one into the other is simpler. The catch is that any remaining caller that still yields `ToMainMenu()` before `ToGame` would now reach the main menu twice and its script would drift. I need to check every call site project-wide, not just these tests. The existing assertions should pass unchanged: the "sound NightAmbienceSimple_01" check, the sky read via `Play.Last`, and the aim at M31.